Array-backed values whose index has two or more digits, such as an element at [10] or [25], are shown in the program workspace as if they were element 0. The display should read the full bracketed index, so every element of a larger array shows its own value.

When _baseObjectValueName contains "[", the code runs _regexArray against it and parses the match with TryParse. If that fails, the index stays 0. The pattern only allows a single digit between the brackets, so a name like "Var[12]" has no match at all. The parse then fails quietly, and anything at index 10 or above collapses onto element 0 without any error. The fix is to let the pattern accept one or more digits. I will also update the comment next to the match so it no longer says "single digit".

Before calling this done, I still need to check how the matched text gets to TryParse. If the brackets are stripped or a group is taken, a multi-digit value should parse unchanged, but I should confirm that. Tests should cover index 0, index 9, and indexes 10 and 100, each resolving to the right element. A name whose brackets hold no digits should still fall back to 0.